The local variable holding the approval module is misspelled as `appovalModule` in the method that builds it from a DICOM object. The typo makes the code harder to read and search. Spell it correctly, with no change in behaviour.

When the object contains `TagType.ApprovalStatus`, this method creates an approval module through `DataFactory.CreateApprovalModule()`. It fills in `ApprovalStatus`, `ReviewDateTime` and `ReviewerName` and returns the module. The only issue is the misspelled local name `appovalModule`, which is missing the "r". Because it is a local variable, renaming it to `approvalModule` touches only this method. No callers are affected and no public surface changes, so there are no knock-on edits. The early return of null when the tag is missing stays as it is.

A related misspelling, `prve_leaf_positions`, should also become `prev_leaf_positions` wherever it is used, which is probably a handful of references in the leaf-comparison code. Since this is a pure rename, no new test is needed. The existing behaviour only needs to compile and keep passing. A quick search for any leftover `appoval` or `prve` spellings would confirm nothing was missed.